Reading or setting a property's display value or name value, or updating an existing property, by a name that differs from the stored name only in letter case can throw. The existence check already ignores case, so the fetch that follows should find the same property and return or update it, never fail.

Every accessor here first calls GetItemIndexByName(name), which finds the name without regard to case, and then fetches the entry with base[name]. That indexer uses the default comparer, so a name that passes the check but differs in case can throw. The existing comment in GetDisplayValue says exactly this. The same pattern is in GetNameValue, in the setters for DisplayValue and NameValue, and in the branch that updates Value, NameValue and DisplayValue together.

In that last branch the index has already been computed, so base[index] is the direct fix and avoids a second lookup. The other four places don't keep the index. I'll switch them to Get(name). I expect it resolves the name the same way GetItemIndexByName does, but I still need to confirm that it matches case-insensitively. Holding the index in a local and using base[index] would also work and is worth considering if Get turns out to use the default comparer. I'll shorten the comment so it no longer describes the bug. A test should add a property, then read and write both values using a differently cased name and expect the same entry back with no exception. It should also check that a missing name still returns null.